Adding an open activity from the dashboard calendar has no test behind it. When someone double-clicks an empty day, picks the new-item type, and saves a tracking entry with a file number, an activity and a need-by date, two things should happen. The calendar should show that item on its need-by date, labelled with the file number. The activity should also be stored against the file. This path goes through two modal dialogs and the main form's loaded branch state, so it breaks easily. I want the expected outcome pinned down so a regression is caught.

The dashboard tests already open real DBF data through the engine and a company data path, but none of them drive the calendar's "new item" flow. That flow starts when the Calendar form handles RadScheduler1_AppointmentEditDialogShowing. It opens a SelectNewType dialog and then a TrackingEditForm, and the appointment that lands in the scheduler depends on what that edit form saves. I want one test that walks this path from start to finish and checks both the screen and the stored record.

The calendar probably reads what it needs from MainForm1's default instance rather than taking parameters. That means the data paths, the database engine, the current branch and the operator list. So before opening the calendar I set those on My.Forms.MainForm1 through reflection, because the My namespace type is not public. I set dataPaths, the non-public dbEngine, and a branchCurrent with an empty BranchFiles. I also add one operator with an empty name, which matches what MainForm1 holds once a branch is loaded. Doing this is simpler than constructing and loading the whole main form, and it keeps the test focused on the calendar.

The controls I have to touch, such as OkButton, FileNumberDropDown, ActivitiesDropDown, NeedByDatePicker, SaveButton and RadScheduler1, are designer members. In VB these may be exposed as WithEvents properties over private fields, or they may be plain fields. So I add a small Member helper that looks for a field first and falls back to a property, with public, non-public and instance binding. That covers both shapes without my guessing per control.

Both dialogs are probably shown modally, so the call that starts the flow blocks until they close. A WinForms Timer on a 100 ms interval runs while the modal loops pump messages, and it answers each one. On each tick it clicks OK on any open SelectNewType. For any open TrackingEditForm it types "CAL-1", selects the first activity, sets the need-by date to 12/20/2026 and clicks Save. I invoke the scheduler handler directly with a fresh Appointment instead of simulating a mouse double-click, which would depend on hit-testing an empty cell.

The data has to exist first. I add a file "CAL-1" through CcMasterDAL. I also append one TRACKMSTR row with code "TS" and name "Title Search" so the activities list has exactly one entry at index 0. If TRACKMSTR were empty, selecting index 0 would fail. If it held several rows, the chosen code would be ambiguous.

The test should pin down three things. The scheduler holds exactly one appointment after the flow. That appointment's Summary is "CAL-1". Its Start and End both fall on 12/20/2026, the need-by date, rather than today or the double-clicked day. I compare dates as MM/dd/yyyy strings so the time of day does not matter. After the calendar is disposed, TrackActDAL should return a single record for "CAL-1" whose TACTCODE is "TS", so the saved activity matches what was picked. If the flow fails to close a dialog the test would hang rather than fail cleanly. I accept that because the timer answers every tick. Whether the calendar needs any other MainForm1 state still needs a look when I run it.